The worksheet layout code takes its cell and shape bounds type from the external IGBTypes namespace. Every place that builds or passes bounds should use the project's own bounds type instead, so the drawing code no longer depends on that namespace and layout results stay exactly the same.

Right now HB computes a cell's bounds from the page origin. It starts from T and U, uses ColumnDescriptions.C(column) as the width and Settings.DefaultRowHeight as the height, and then adds the heights of the rows above the target. It returns this as a KGD, which is the only reason this file needs `using IGBTypes`. I am replacing KGD with OTD in HB's signature and its local, which is probably a type inside namespace A, and dropping the using. The constructor keeps its (x, y, width, height) order. Callers also write to X and Y directly, as in cell.X += columnOffset, so OTD has to expose those members as settable.

The same rename has to reach every user of the type: ZID's boundingBox and its anchor readers, the KSC base constructor and ShapeBounds, and the JE factories in KID, LSC and UXC. The line-style type SDD is renamed to SCD alongside it in UXC and the vector shape classes. I still need to check that no file keeps a KGD or IGBTypes reference. A test should check that HB and the anchor readers return the same positions and sizes as before.